The DisplayPort status and configure checks in our USB PD test cases are hard to read and review. They compare the DFP_D/UFP_D connected field against bare numbers like 2 and 3, and they keep values in locals named temp, temp1 through temp6. A reviewer has to check the spec to know which connection state or which bit range a line tests. I want each value to say what it means and each field read to have a descriptive name. Test outcomes and descriptions must not change. The QC charger checks have the same vague naming and should get the same treatment.

Right now the Attention, Status Update and Configure checks pull fields out of PdoList[1] with UsbPDHelper.TryGetHeaderMsgElement and then compare ParamValue against literals. For DP_Src_Snk_Connected, the Attention check and the tester-ACK check expect 2. The UFP and DFP status checks treat 3 as "both DFP_D and UFP_D", and the ACK check treats it as a failure. The values land in temp or temp1, and temp is reused within a method for a second read of the same field. In the Configure check, temp through temp6 hold the Select Configuration, Signaling for Transport and pin assignment values, plus four raw-data masks.

Nothing here is functionally wrong. The cost is readability. One comment near a check says that 3 means both are connected, but the checks that compare against 2 don't say that 2 means the sink is enabled. The mask results are only explained by a comment block above them, so a reader has to map temp3, temp4, temp5 and temp6 back to 0xC0, 0xFFFF0000, 0x03FF0000 and bit 27 by hand.

For the connected field I want named values instead of the literals. DisplayPortTests probably already has a Status_DPSrc_Snk_Connected enumeration with DP_Sink_enabled and Both_DFP_D_and_a_UFP_D_are_connected. I still need to confirm those members are exactly 2 and 3, because a wrong mapping would quietly flip results. ParamValue is a uint, so each comparison needs an explicit (uint) cast. I'll rename the locals after the field they hold: srcSnkConnected, testerSrcSnkConnected, selectConfiguration, signalingForTransport and pinAssignments. The masks become reservedBits7to6, bits31to16, bits25to16 and bit27, matching the comment above them and the failure messages that quote those ranges. I'll keep reusing srcSnkConnected for the ACK read as the method already reuses temp, so control flow stays as it is.

I'll leave the Select Configuration comparisons against 1, 2 and 3 as literals. That is a different field, and the connected-status enum doesn't describe it. Borrowing it just because the numbers match would mislead readers. The Signaling for Transport switch cases stay as hex literals too, and so do the masks. The new variable names carry the meaning, and the comment already names each bit range. Putting the masks into constants could come later, but it isn't needed to make these checks readable.

Edge cases are mostly about not changing behavior. In one status check the return value of TryGetHeaderMsgElement is ignored, and tstObj's ParamValue is whatever the helper leaves there. Renaming the local doesn't touch that path, and I'm not changing it here. The test descriptions and TestResult values (Info, Fail, Error, Pass) stay exactly as they are. The QC test cases elsewhere use PDOElement temp for the charger type and protocol version scans. I'll rename those to chargerType and protocolVersion and keep their literals 2–5 and 3 unchanged.

To verify, I'd feed each affected check DP_Src_Snk_Connected values 0 through 3. The results and descriptions should match the current build: 2 passes the sink-enabled checks and 3 triggers the both-connected branches. For the Configure check, a payload with bits set in 7:6, 31:16 and bit 27 should still produce the same Fail messages depending on isVDM2_1. If the enum values differ from 2 and 3, those comparisons will show it right away.